The node option view model has a method named `Latency` that takes a measured latency and updates what the option displays. The name reads like a property, not an action, which is confusing at call sites. Rename it so it clearly describes what it does, with no change in behavior.

`NodeOptionViewModel.Latency(TimeSpan? latency)` sets `Subtitle` to the milliseconds or a dash, and fills `LatencyMessage` when a value was measured. Its only caller is in `SettingsViewModel`, which measures every node in parallel through `_nodes.MeasureLatencyAsync` and passes each result in. A noun name suits a property that holds a value, but this method pushes a value into display state. That makes `option.Latency(...)` read oddly next to `LatencyMessage`, and it could clash with a future `Latency` property.

I'm renaming it to `ShowLatency` because the name says the method updates what the user sees. I'm keeping it a method rather than turning it into a settable property, since it derives two separate display fields from one input. The body stays as it is. I only update the one call inside `Task.WhenAll`. I should still search the project for any other callers, such as XAML bindings or tests. Any test should keep checking that null gives "—" and that a value gives "N ms".